The logic that re-syncs the data source's enumerator with the current record index is copied into three movement methods: the one that moves to the last record, MovePrevious, and a third move method further down. Only the MovePrevious copy explains why looping _cursor times after the reset lands on the right record. Maintainers want a single shared, documented version of this step, so that a future fix or change to it cannot reach only some of the copies.

Today each of the three methods calls ResetEnumerator and then calls _enumerator.MoveNext once for each i from 0 up to, but not including, _cursor. ResetEnumerator itself ends with one MoveNext. So after the loop, Current sits on record index _cursor, counting from zero. The MovePrevious copy has a comment saying so. The copy in the move-to-last path and the copy near the IListSource region have no such comment. The three bodies are otherwise identical, which is exactly how they could drift apart.

I'll pull the reset-and-replay into one private helper next to ResetEnumerator and move the explanatory comment into it. Each call site then makes one call. I keep each caller's existing guard as it is: _enumerator != null in one place and _enumerable != null in the other two. I also keep the nearby "minimum performance impact" comments, because they explain why a reset-and-replay is chosen over caching. Behaviour should not change. With _cursor at 0 the loop does nothing and Current stays on the first record. I'm not adding any bounds handling, because that would be a change in behaviour. A test should check that after moving to last, moving previous, and calling the third move method, the current record's values match the element at _cursor in the enumerable, including when _cursor is 0.